Several forms in DragonChat use control names that do not say what the controls are for. On the login form, the text box holding the channel is called `inBetween` and its label `betweenLbl`. Elsewhere, the Access Manager menu item is misspelled `AccessMangerMenu`, and the settings tab control is named `tabFont`. These names make the login and settings code hard to read and maintain. The controls should be renamed so each name matches its purpose. Nothing the user sees or does should change.

On the login form, the constructor does three things. It fills `inEmail` and `Password` from `DragonChat.Client`. If `Client.Channel` is non-empty, it puts the channel into `inBetween`, makes that box read-only and gives it the control background colour. Otherwise it defaults the box to "DragonInn". The login handler copies the box text into `Client.Channel` and writes Email and Password to `DragonChat.ini`. It writes the Channel key only when the box is not read-only. All of this is right, but `inBetween` and `betweenLbl` hide the fact that this is the channel field. So I'll rename them `inChannel` and `channelLbl` and leave the logic exactly as it is, including the read-only check that decides whether the channel is saved.

The rename has to stay in step with the designer file: the field declarations, the `Name` strings, and the `Controls.Add` calls. The same pass fixes `AccessMangerMenu` to `AccessManagerMenu` and `tabFont` to `tabSettings`. The designer wires `AccessManagerMenu_Click`, so the handler method in the main form's code-behind must be renamed too, or the build fails. Any lookup by control-name string still needs a look. The constructor still overwrites the label text with "Font:", which looks unrelated to a channel field. That needs its own look, separately from this rename.

A check should confirm three things. The project builds. The channel box is pre-filled and locked when a channel is already known. The INI file gets a Channel value only when the box was editable.